The CP2112 form's Start button does nothing, so there is no way to find out which devices are on the SMBus. Pressing it should probe every read address, then list in the list box, in hex, each address that answers.

Right now the form has a close handler, btReturn_Click, plus a helper that returns 0, but no scan. The Start button should probe the bus. Module1.SMBus_Read already wraps a single read and returns 0 on success, so I can reuse it rather than talk to the CP2112 directly. I walk the odd read addresses from 0x03 up to 0xFF in steps of two and request one byte from each. The library expects the address with the read bit cleared, so I pass address − 1 and show the odd read address to the user. The null second argument is probably the command/register bytes; I still need to confirm SMBus_Read accepts null there.

I clear listBox1 first so repeated scans don't pile up. The loop runs on the UI thread. If each failed read waits on a timeout, the form will stall until the scan finishes, which I accept for a simple tool. To test it, attach a device at a known address and check that exactly that hex entry appears. With an empty bus the list should stay empty.